Uploading a file, or a supporting file, crashes when the caller passes no IFile. It fails with a null reference instead of reading from the real disk. Callers that don't need a test double should be able to omit it, and the upload should then use the actual file system.

Both UploadAsync and UploadSupportingFilePrivateAsync call file.ExistsAsync(filePath) straight away. A null IFile therefore throws a NullReferenceException before the FileNotFoundException check can even run. IFile looks like it exists so tests can fake the file system, but nothing supplies a real implementation when the caller leaves it out. I'll add a FileWrap class implementing IFile over System.IO, with ExistsAsync backed by File.Exists and OpenReadAsync backed by File.OpenRead. Then each method replaces a null file with a new FileWrap at the top.

I'm putting the fallback inside each method rather than only at the public entry points. The private supporting-file path may be reached from overloads that pass null along, so it needs its own guard. Other callers of these methods probably need a look, in case they have their own IFile handling. A test should pin down three things. With null IFile, a missing path still raises FileNotFoundException. An existing temp file gets read through FileWrap. A supplied fake IFile must still be used as before.